Errors and verbose messages sent through PrmTracing never reach the configured trace listeners. They are accepted without complaint and then vanish, so failures logged by the application are missing from the trace output exactly when they are needed. Queued error items, with or without an exception, and verbose items should be written to the trace source's listeners. A test should confirm that an error traced on a named source actually arrives at a listener. The same test class also needs coverage for the DataSet XML serializer, the age helpers and timespan date ranges.

PrmTracing does not write directly. Its TraceError and TraceVerbose overrides put a trace item on a queue, and a background worker drains that queue. The worker switches on the item's event type. For errors it calls traceItem.prmTracing.TraceError, with or without the exception. For verbose items it calls traceItem.prmTracing.TraceVerbose. Those are the same overrides that queue. So an item taken off the queue is put straight back on it and never goes through NeoTracing to the listeners. The worker just cycles the same items. That explains why error and verbose output is missing.

The fix is for the worker to reach the NeoTracing implementation for the item's own tracing instance. The obvious move is a base.TraceError call, but base only works on the current instance, and the worker deals with traceItem.prmTracing, which is a different object. So I'll add private helpers on PrmTracing: BaseTraceError(format, args), BaseTraceError(exception, format, args) and BaseTraceVerbose(format, args). Each one just calls the base method. Private access in C# is per type, not per instance, so the worker can call them on any PrmTracing. I'd rather not add a "bypass queue" flag or a reentrancy check. Those add state to every call and are easy to get wrong when several threads trace at once. A short comment will note that the overrides only queue and the worker writes through NeoTracing.

Both error branches, with and without an exception, need the change, and so does the verbose branch. I'm leaving the Information branch as it is here. I still need to check whether it has the same self-call.

The test traces through a real source. TraceCollector is a TraceListener that records each WriteLine into a static, locked list. App.config has to switch on a "UtilTests" source with this listener attached, so I need to confirm that entry is there. The test calls new PrmTracing("UtilTests").TraceError("failed {0}", 42). Delivery is asynchronous, so the test polls the list up to 100 times with a 50 ms sleep and then asserts it contains "failed 42". That checks that the formatted message reaches a listener, which the current worker never allows. The lock matters because the worker thread adds lines while the test thread reads them. Write is a no-op, so any header text the trace source emits doesn't clutter what the test checks.

While in this class I'm adding the other missing coverage. For DataSetXmlSerializer I use a Patient/Visit relation. GetXmlSerializedDataTable(parent, 1) should produce Patient attributes with the nested Visit element inside a Patients root. Depth 0 should give a self-closing Patient with no children. For PrmDateTimeUtil, the age from 2000-01-15 to 2010-01-14 must be 9 years, one day short of the birthday, with Year as the unit. Ten days between NeoDates should read "10 Days". GetPatientAge from 2010-01-01 to 2013-03-05 should read "3 Years 2 Months". AgeInRange with NeoDate.Null as the reference should take a 30-year-old as inside 18–65 and a 70-year-old as outside. These rely on today, which is fine because the ages are relative to DateTime.Today.

For TimespanCalculator, a month unit with quantity 0 should span from the first of the current month to one millisecond before the next month starts. A day unit with quantity 2 should start two days before today and end one millisecond before tomorrow. A custom unit should take its startdate and enddate attributes unchanged. The new usings are System.Data, System.Diagnostics, System.Threading and Neo.Core, for DataSet, TraceListener, Thread.Sleep and NeoDate.